In the PAY30500 report form, a preview with a customer range and then a preview with "all customers" still uses the old range. Rows outside that range go missing. Printing all must really cover every customer, whatever an earlier preview chose.

When the range option is active, the form copies the start and end customer numbers from cmbCustNoS and cmbCustNoE into PAY30500.CustNoS and CustNoE. When it is not active, nothing touches them. Those values outlive a single preview, so the range from the first run carries into the next one. The fix is an else branch that clears both to empty whenever the range is not in use. That assumes the report treats empty as "no bound", which I should confirm in the query. Resetting at the point of use fixes every path at once, which is better than hoping something else clears the fields after printing.

The existing test hides the bug because its range of C001 to C004 probably covers every customer it expects. I'll narrow it to C001 to C001, then select rbAll before rbFail, so the second preview only passes if the stale range is gone. The dialog helper in the test project also gets work: the handled set is guarded with a lock, and an ErrMsgForm whose message is still empty is retried on a later tick rather than read early.